Some layout numbers in the anvil page are hard-coded literals, even though named values for them already exist. The target cell's vertical position uses -66 instead of TargetTop, and the plus badge's x offset uses 44 instead of StockSize. If either constant changes, the layout silently drifts out of sync. Tie these positions to their constants. Also drop a needless cast in the anvil page factory.

The target cell is placed with a literal y of -66f. The comment above it already says it sits "at TargetTop" and gives y -66, so the literal only duplicates TargetTop. If someone changes TargetTop, the cell stays where it was. The plus badge has the same problem. Its size is already computed from StockSize through Mathf.Clamp(StockSize * 0.5f, 16f, 22f), but its x offset is 44f - size, and 44 is the stock cell width that StockSize probably represents. Using StockSize - size keeps the disk in the top-right corner for any cell size. I am replacing the literals rather than adding new constants because the named values already exist. I'm assuming TargetTop is a positive 66 and StockSize is 44; I should check both declarations, and I'll keep the comments' worked numbers, since they stay true.

The Make lambda casts new AnvilView to ICraftPage. If the Make property is typed as a delegate returning ICraftPage, the lambda's return converts implicitly and the cast is noise. I still need to confirm that Make's declared type forces that conversion. If it were inferred, say as var or a generic, removing the cast could change the type. A test should check that the target still lands at x 196, y -66 with _w 456, and that the badge's left edge equals StockSize minus its clamped size.